Skill values loaded from the XML config come out wrong, or the load fails, on machines whose system locale uses a comma as the decimal separator. Skill data should parse the same way everywhere. The singleton accessor should also check its instance reliably for a MonoBehaviour subclass.

When the factory reads each skill element, it parses "baseValue" and "upgradeCoe" with float.Parse and no culture argument, so the current thread culture decides the separator. The XML uses dot-formatted decimals. Under a comma-decimal locale, a value like "1.5" is misread or throws a FormatException, and Init_SkillValue gets bad data. I am passing CultureInfo.InvariantCulture to both parses instead of changing the thread culture globally, because that keeps the fix local and leaves the rest of the app alone. The int.Parse calls for "cd" and "maxlv" read plain integers, so I am leaving them as they are. A test should load a skill with fractional values under a comma-decimal culture and check that they match what the invariant culture gives.

Instance() compares instance to null with ==. Because this class derives from MonoBehaviour, that comparison goes through Unity's overloaded equality, which can report a live managed object as null. Then every call would create a new SkillFactory_Alone. Object.ReferenceEquals checks the plain reference instead. I am keeping the existing new-based construction unchanged.